Jumping only works in the client's prediction. The server keeps no grounded state for players, so it never sees a grounded player and never applies the jump. The jump gets corrected away, and authoritative play never jumps. Pressing Jump while grounded should lift the player on the server too.

Today the input system sets IsJumping from a press of Jump alone. MovePlayers then applies JumpStrength only when the entity's IsPlayerGrounded.lastGrounded is above zero. The old test comment says the server keeps no grounded state, because DetectPlayerGrounded skips it. So on the server that check never passes, and the jump only happens in the client's prediction. I could make the server track grounding too. Simpler is to move the grounded test to where the state exists: the local client's input query. I will read RefRO<IsPlayerGrounded> next to PlayerInput and send IsJumping only when the press lands within the grace ticks. MovePlayers then jumps on IsJumping alone and no longer needs entity access. This relies on the locally owned ghost carrying IsPlayerGrounded, which the query now requires. I should probably check that, or the local player drops out of input entirely.

The test should move to the server entity. Jump pressed while falling from spawn must leave the vertical velocity negative. Jump pressed after landing must push it above 5. Input takes a frame to reach the server, so I wait two frames, then let the player settle before the camera-movement part.